The SpinFire XML import code still refers to the older names of several shared enumeration values: the oriented bounding box kind, the exact calculation type, the surface property and the degrees-minutes-seconds angular unit. Those enumerations have been renamed to match the terms the rest of the product uses, so this parser needs to follow. Imported bounding boxes, physical-property dimensions and angular units should map to the same meanings as before. Existing XML files, including ones that spell the angular unit as "DegreeMinSec", must still load.

Today the parser does four things with these enumerations. When an element has ORIENTATIONX descendants, it marks the box as BoundingBoxType.ModelOrientation. It stamps every parsed bounding box with CalculationType.Exact. It maps the "surface" property string to PhysicalProperty.Surface. Across the two angular-unit helpers, the numeric code "2" in one and the text "DegreeMinSec" in the other both map to AngularUnit.DegreeMinSec. The enumerations have been renamed in their own definitions, so these references now need the new names: Minimum, BRep, SurfaceArea and DegMinSec. I am treating this as a rename of the same meanings, not a change in behaviour.

I will not add aliases or obsolete members to the enums to keep the old names working. That would leave two names for the same value and let the old vocabulary spread again. Updating each use is cleaner. I am leaving the input strings alone: the case labels "surface", "2" and "DegreeMinSec" describe the XML format, not our enum names, so changing them would break files that already exist. Only the values they return change. The ORIENTATIONX/Y/Z plane parsing and the box built from points stay as they are.

Other callers of these enum members across the project probably need the same update, and anything that writes these values out by name still needs a look so it doesn't emit different text. Tests should load XML with an oriented bounding box, a "surface" dimension, and angular units given both as "2" and as "DegreeMinSec". They should check that these resolve to the renamed members and that the bounding box calculation type is BRep.